Several local variables in the invoice-printing forms have names that do not describe what they hold. In this file, the voucher-number auto-increment code keeps the parsed voucher number in a variable called `zzbz`, and the claimant-import routine counts successful inserts in `sfkd`. Nothing here is a functional bug. The names are cryptic abbreviations that make the code hard to read and easy to misuse. I want them renamed to meaningful names, consistent with the similar cleanup in the other forms, and behaviour must stay exactly as it is.

When both checkboxes are ticked, the voucher block parses `textBox17`. If the value is below 268435454 it increments it, and it always writes the number back to the text box when parsing succeeds. The name `zzbz` says nothing about a voucher number, and the comment above already calls it a 凭证号, so `pzh` is the natural name because it matches that term. The import loop counts rows that `InsertNewVals` accepted into `bxr_msg` in `sfkd`. That counter decides whether `comboBox7` is refreshed and feeds the "成功导入…条数据" message, so `successImportCount` states its role directly.

This is a pure rename. I am not changing the bound check, the increment, the `> 0` condition, or the message text. Both variables are declared locally, the voucher one inside the `if` block and the counter just before the loop, so every use is within reach. I only need to catch each reference: the `TryParse` out argument, the comparison, the increment, the `ToString` call, the `+= 1`, the check, and the message concatenation. I am not touching `canNoThisGh` this time, although its name is also unclear.

The same kind of renaming is happening in the tax calculation, the key-press validation, and the string helpers elsewhere, so I'm keeping the style aligned with those. Tests should confirm that behaviour is unchanged. A voucher number increments by one until it reaches the limit. A non-numeric value leaves the text box alone. The import message reports the exact inserted count, and the else branch runs when nothing was inserted.